The job tests check that the grab-label patch is installed on startup, but nothing checks that turning the plugin off removes it again. A disabled plugin should leave the enemy rigidbody's Update unpatched, and a test should catch it if the patch lingers.

Today the startup test reads Harmony.GetPatchInfo for EnemyRigidbody.Update and asserts that its Owners contain "dorletor.pelmelix.visible_names". That works only while a patch exists. Once everything is unpatched, GetPatchInfo probably returns null, so reusing the same expression after disabling would throw instead of failing cleanly. I want a small private helper that fetches the patch info, treats null as "not patched", and otherwise checks the owner list for our id. The startup test then asserts it is true, and the disable test asserts it is false.

In the test that sets Plugin.enabled to false and runs one Frame, I add the false check right after that frame and before the existing checks that ItemInfoUI.shown is "Rugrat" and that the rugrat is untouched. That pins down that unpatching happens within the frame where the plugin turns off. Checking by owner id rather than by a null result alone keeps the test valid if another mod patches the same method.